Several small defects show up in the workshop service form. The machine search still opens when no client has been chosen, right after the "Seleccione un Cliente" warning. The reception concept box does not turn typed lowercase letters into capitals. When the labour section is enabled or disabled, the end-time picker is left untouched, so it cannot be edited or stays editable. All three should behave consistently.

In the machine search handler, an empty TxtId_Cliente shows the "Seleccione un Cliente" message and moves focus back to the client box. After that the code carries straight on. It copies the empty id into frmSelMaquinaria.TxtId_cliente and shows that dialog. The fix is to leave the handler right after setting focus. I prefer an early Exit Sub over wrapping the rest of the handler in an Else block, because it keeps the guard short.

TxtConcepto_R_KeyPress already has the uppercase logic. It writes the uppercase character over the current selection and marks the event handled. It has no Handles clause, though, so it probably never runs unless it is wired up somewhere else. I need to check the designer for an AddHandler before I add Handles TxtConcepto_R.KeyPress, or every keystroke would be written twice.

ActivaControlesMO and DesActivaControlesMO each set dtpHrInicio.Enabled twice and never touch dtpHrFin. That is a copy slip: the second line in each should target dtpHrFin. It matters more now that the ValueChanged handlers of the time pickers format with "HH". A test should pin down three things. No machine dialog opens without a client. Typing "abc" in the concept box gives "ABC". Both time pickers follow the enabled state of the labour section.